The customer service panel cannot tell players why a topic or post was refused. The shared error enum ends at the title-too-long case and has no values for these refusals. Each refusal should have its own error so the panel can show the right message for it.

The enum in this file is a generated-style protocol error list. Its last member is TitleTooLong = 6, and it has no cases after it. The refusals CustomerServicePanel needs to show separately would all collapse into existing codes. Those refusals are an invalid topic, being barred from inserting in a circle, three distinct message-insert refusals, and being barred from replying to a topic. Replying is probably tied to the new Closed topic status added elsewhere. I add them as 7 through 12, each with an OriginalName equal to its identifier, matching the existing style. This keeps earlier numeric values unchanged for wire compatibility.

The same pass extends other protocol enums, such as feedback kinds and login/register errors, so the panel code that switches on these values still needs a look. A test should pin that each new value keeps its number and name, and that the panel maps each one to distinct text rather than a generic fallback.